The item comparison panel fills its left and right halves from each item's own base attribute, but the local variables holding those attributes are named `a` and `bv`. Anyone reading or maintaining this code has to trace back to the assignment to work out what each one means, and the two sides use unrelated names for the same concept. Please give these locals descriptive, parallel names so that the left and right blocks are easy to read and compare. The panel's displayed icons, names and values must stay exactly as they are now.

In the refresh code, the left block calls `config.getSelfAttr()` and stores the resulting `KeyValueVO` in `a`. It then uses `a.m_key` to build the sprite name with the "icon_pkAttr_" prefix and to look up the text via `ConfigDataManagerCenter.getPkAttriName`. It uses `a.m_value` for the coloured label. The right block does the same with `configB.getSelfAttr()` stored in `bv`. The logic is fine, but neither name says that the value is the item's self attribute. `a` and `bv` also do not read as a pair, even though the two blocks mirror each other.

I'm going to name them `selfAttr` and `selfAttrB`. Those names come straight from the getter, and the `B` suffix matches the existing `configB`/`bconfigB` convention for the compared item, so the two sides line up visually. I considered pulling the duplicated left/right filling into a shared helper, since the code clearly invites it. That would be a larger restructuring, though, and the goal here is readability without any risk to behaviour. A plain rename keeps every call and its order identical. Other files in this cleanup get the same treatment, with `tmp` becoming `mail` and `a` becoming `moveAction`.

The risk is small but real. Every use of the old names has to be updated inside its own scope, including the `m_value.ToString()` calls that build `baseStr`. The new names also must not collide with any other local or field in the method, which still needs a quick check. A test would open the comparison view with two items and confirm that both sides show the same icon, attribute name and coloured value as before.